Error logging across the help desk code goes through a static helper called `LorvaTro`. The name is unclear and does not say what the class does, so anyone reading a catch block has to look it up to learn it just writes an error log entry. The wanted outcome is one descriptive, consistently used name for this logging facility in every project: the admin console's network scan code, the audit service, and the business common startup tasks. Log text and arguments stay exactly as they are.

In this network scan file, each catch block hands a message to `LorvaTro.LogError` along with a class label and a method label. Examples are "NetworkScan"/"LoadPreviousData" and "NetworkScan"/"btnChooseComputer_Click". The call sites are correct. Only the name is the problem, because it says nothing about logging. I am renaming the class to `ErrorLogger` and keeping `LogError` and its three-string signature. That way every call site only needs its receiver changed, and message composition, category strings, and control flow stay the same. The MessageBox after the log call in btnChooseComputer_Click is untouched. I'm not wrapping it in a new interface or instance-based logger. That would mean threading a dependency through forms and services for no gain when the goal is readability.

The rename has to land everywhere at once or the build breaks. That covers the class declaration itself, which still needs a look to find where it lives. It also covers the other NetworkScan partials, the AuditScheduleRunner in BTAuditService, and the BusCommon StartupTasks. I will search the whole solution for `LorvaTro`, including any reflection or config references by name, which would need a look. Some existing labels, such as "HDMail.MdiMain" used inside BusCommon, look mismatched. I leave them alone so log output stays identical. There is no behavior to test beyond a clean build. A quick check that a forced error still writes the same entry would confirm the rename is pure.